In the boss damage-splitting code of the Rebellion namespace, the two guard organs are held in locals named only `g1` and `g2`. Because the same short names are reused across four nearly identical branches, a reader has to keep remembering that index 1 is one guard and index 2 the other. That makes the block easy to misread and easy to break when someone edits it. The locals should have descriptive names that say which guard each refers to. Behaviour must stay exactly the same: the damage, death handling and boss UI updates are all unchanged.

The method first computes `delta` as the floor of a third of `dec`. It then handles the two guards in turn. For the guard at index 1, it checks whether `OrganList[1].Unit.Controller.Data.IsActive` is false. If so, it casts `Organs[1]` to `SwordmanGuardController`, subtracts `delta` from its `Stats.Current` and reduces `i_dec` by the same amount. If the guard's health reaches zero or below, it clamps to zero and calls `Die2.Die(null, null, true)`. If the guard is active, it sets the health to zero and flags `dieThisFrame`. Either way it pushes the stats to `BossMessageUI` with slot 1. The guard at index 2 repeats the same logic with slot 2. The cast result lives in `g1` or `g2`, and those names say nothing about which guard is meant.

The problem is readability, not behaviour. With two pairs of blocks that differ only by an index and a slot number, a name like `g1` invites copy-paste slips, such as using `g1` inside the index-2 block. I'm renaming them `leftGuardOrgan` and `rightGuardOrgan`. The left/right mapping is my reading of index 1 and index 2, and I should confirm it against how the organs are set up before settling on it. Another option is to fold the two guards into a loop or a helper taking the index and slot. That would remove the duplication, but it changes the structure and makes review harder, so for now I'm keeping a pure rename.

Each branch declares its own local, so the new names stay scoped exactly as before. There are no collisions: `bossMessageUI` is also declared per branch and is left alone. The `as` cast could return null, and that risk is the same before and after, since I'm not adding or removing any checks. Nothing outside these branches refers to `g1` or `g2`, so no other code needs to change.

A test or playtest should confirm nothing shifts. An inactive guard should lose `delta` health and die once it reaches zero. An active guard should be zeroed and set `dieThisFrame`. The boss UI should update the correct slot for each guard, and `i_dec` should drop only for guards that took damage.